The layers dialog has three problems. Tracing a contour can loop forever when the walk comes back to its starting pixel without meeting the stop condition. Disposing the form leaves a handler attached to the application's idle event, so the dead form keeps getting called. The two layer list boxes, "from" and "to", should paint their items with the standard list box drawing.

The contour walk loops with do { … } while(true). It steps with bmBorder.Contour8Next(_1, _0), and one of its early exits is when that call returns IDX.Null. The earlier exit checks in the loop body are probably not met on every border shape. When they are not, the 8-neighbour walk circles back to `start` and keeps going. I'll return null as soon as the next index equals `start`, the same way the IDX.Null case fails. That treats a closed loop that never met the loop's earlier exit condition as a failed trace, not a hang. Moving the check to the loop header would be less clear next to the existing null exit. A test should run a small closed border that previously hung and check that the call returns null.

In Dispose, IdleHandler stays subscribed to System.Windows.Forms.Application.Idle. I'll unsubscribe it when disposing is true, before components are disposed. Where it gets subscribed still needs a look, to make sure the handler and event match. For m_listBOXFrom and m_listBOXTo, I'll switch DrawMode from OwnerDrawFixed to Normal. Any DrawItem handlers left in the form probably stop being called under Normal mode, so I should check whether the item text still looks right with the default painting.